The sale window's error handling and the generic error display compare server error codes against string literals typed inline: "NOT_FOUND", "VERSION_NOT_SUPPORTED", "VENTA_CON_AJUSTES", "VENTA_SIN_JUGADAS", "TICKET_REPETIDO" and "DIVISA_INVALIDA". A typo in any of them fails silently: the case never matches and the error falls through to the default branch. The codes should live in one shared place so the compiler catches mistakes. Behaviour must not change: every code still reaches the same branch with the same title and flow. Stale section-divider comments in the file should also go.

The file has two switches on server error codes. The error display switch returns early for "BLOCKED" and "PC_UNAUTHORIZED", sets a title for "NOT_FOUND" and "VERSION_NOT_SUPPORTED", and falls back to a default. The sale flow switches on r.Code and handles the adjusted sale, the sale with no plays, the repeated ticket and the invalid currency. Every label is a bare string literal, so the exact code value is copied in each place it is used. If one is misspelled, the matching case simply never runs and nothing warns about it.

I will point these cases at a shared ErrorCodes holder: NotFound, VersionNotSupported, VentaConAjustes, VentaSinJugadas, TicketRepetido and DivisaInvalida. A C# case label must be a compile-time constant, so these members have to be const strings, not static readonly fields and not an enum. The codes arrive as strings from the server, and an enum would add a parsing step for no gain. The one real edge case is value drift. Each constant must hold exactly the literal it replaces, keeping case and underscores, or a branch stops matching. "BLOCKED" and "PC_UNAUTHORIZED" stay as literals in this pass. Whether they belong in the shared holder too still needs a look. This is part of a wider cleanup that also renames vague locals like r2, io and clave1 in neighbouring files. I will also drop the "MINI BASES DE FORMULARIOS" and "UTILIDADES DE UI / SESIÓN" divider comments, since the doc comments on the classes already say what each part is.

No branch body changes. AjustesForm.Mostrar in Preguntar mode, the refrescarSesion calls, the PermitirRepetido resend and the currency error message all stay exactly as they are. Other places that compare against these same literals probably should move to the constants as well, and I should search the project for them.

A test should pin each constant to its exact wire string, for example that VentaConAjustes equals "VENTA_CON_AJUSTES". It should also check that feeding each code into the sale flow still takes the branch it took before.